The countdown texts for the next launch, the launch window opening and the window closing all convert .NET ticks to seconds with a hard-coded 10000000L. The same magic number, along with 1e-7, appears across other UI and simulation classes. These conversions should use one shared, named definition so they cannot drift apart and readers can see what the number means.

Right now SpaceshipsStatusTexts builds three countdown strings. Each one divides a tick difference by the literal 10000000L before passing it to Utils.timeToString. The three cases are nextLaunchTimeDifference, nextLaunchWindowDate minus date, and nextLaunchWindowEnd minus date. Other classes do the same job with the same literal or with a 1e-7 multiplier, and they only explain the meaning in comments. Because nothing ties them together, one could be edited while another is missed. I want a shared constant for seconds-to-ticks, which is an integer divisor, and I'm putting it on Constants next to ticksToS, g0 and PIx2, which the other classes pick up in the same sweep.

Here I keep integer long division rather than switching to the double ticksToS multiplier. Using the long constant means every value timeToString receives stays exactly the same: it is truncated toward zero, just as it is now. Going through a double could change rounding, and it would need a cast back to long. The guard nextLaunchTimeDifference < DateTime.MaxValue.Ticks stays unchanged. The constant need not be typed long, since dividing a long tick difference keeps the division in 64-bit anyway. A test should check that each countdown string is byte-for-byte identical to before for a few sample tick differences. That should include values just below a whole second, which should still truncate down.